Two attribute mistakes need pinned expectations in the attribute-rule tests, and the compiler must report them. One is a named argument of type decimal, which is not a valid attribute parameter type and should give CS0655. The other is CLSCompliant(true) on a member when the assembly carries no CLSCompliant attribute, which should give warning CS3014. Each should point at the offending name, so users see exactly where the fault is.

AttributeRuleIsReported is a theory. Each case is a header line and a member line, wrapped in a fixed source. Line 1 holds the usings, line 2 the header, line 3 the declarations of A and MOnly, line 4 the opening of class C, and line 5 the member. The test compiles this source and checks that the output contains the filename followed by the expected position and code. Class A has an int constructor and a read-only property RO, and the CS0617 case already uses RO. No member of A has a type that is invalid for an attribute, so CS0655 cannot be driven yet.

So I am adding a public decimal field D to A. A field keeps it the smallest change. It is only touched when a case names it, so adding it probably leaves the other cases as they are, but the whole theory should still be rerun. The CS0655 case is [A(1, D = 1m)] with an empty header, and I expect the error at (5,7), the column of D. That matches the CS0617 case, which also reports at the named-argument name.

For CS3014 the header must be empty, because every existing CLS case puts CLSCompliant(true) on the assembly, and that setting is what suppresses this warning. The member is [CLSCompliant(true)] public void M() { }. The warning should sit at (5,34), on the method name, not on the attribute. If the compiler does not yet produce either diagnostic at these positions, the compiler needs a look too.